The child tests build the server's home-info response by hand in two places. Each is a long run of raw field writes describing one child, Lily (11), and the two runs differ only in who brought her out and who her parent is. The duplication is hard to read, because nothing says which number means what. It is also fragile: if the message layout changes, both copies have to be edited in step. I want the home-info reply built in one place, with each test stating just the two values it cares about, so the tests read clearly and stay in sync.

Two tests in ChildTests write a MSG_S2C_GetHomeInfoRes frame field by field. The first one opens ui_adventure and checks that ui_childhome shows up. The second one sets a main player whose role ID is 7 and then opens ui_childroomprops. The sequence of PutUShort, PutUInt, PutString and PutByte calls is identical in both, except for two consecutive uints. The first test writes 0 and 0 there, and a trailing comment marks "at home". The second writes 7 and 7. Every other field is the same constant: count 1, id 11, name "Lily", Female, a ushort 1, and then the zero fields and the closing ushort.

My plan is to add a private static helper to the test class. It takes those two uints, returns the filled NetWriteBuffer, and each call site becomes TestServer.Receive with the helper's result. I'm naming the parameters bringOutID and parentsID, and giving the helper a comment that says 0 means the child is at home. That keeps the meaning the old inline comment carried. I'm inferring from that comment and from role ID 7 that these fields are "brought out by" and "parent". I'll check that against the client's parser for the message before I commit to the names.

I considered a more general builder that takes the name, sex and child count as well. That would be over-engineering, since no test varies those values. Two parameters match exactly the variation the tests actually have. The helper returns the buffer instead of calling Receive itself. That leaves room for a future test that wants to adjust the frame or delay delivery, and it keeps the call sites clear about when the message arrives. It still calls TestServer.Frame internally, so the frame header and message type stay exactly as before.

Nothing else in the code needs to change. The bytes written must stay identical, field order included. The two parameters have to go in the same positions the literals held, with bringOutID first and parentsID second. Both existing tests should pass unchanged. The first one still pins ui_childhome appearing for a child at home. The second one still drives the room-props flow for a child of the player.